The test project for the configuration code has only a placeholder test, one that checks the display file extension. Nothing checks that the default display, terminal and AFR configuration files survive being loaded and written back without change. A real round-trip test is wanted, so that regressions in parsing or writing get caught.

Today the only test asserts that Globals.DispExt equals "pgd", which says nothing about whether ConfigFile reads and writes correctly. Loading and saving are the risky parts. A default ConfigFile probably loads DEFAULT.pgd, DEFAULT.trd and DEFAULT.afd from the "Configuration Files" folder. It exposes Channels, plus DispLines, TermLines and AFRLines, which it fills through WriteDispLines, WriteTermLines and WriteAFRLines. The natural check is to build the default config, write all three line sets, and compare them with the files on disk.

Some edge cases need care. The display file holds a time line and a date line, tagged ">(113" and ">(114", which are probably refreshed when writing. Those two must be filtered out of both sides before comparing. I also assert the display line count against Globals.DISP_FILE_LEN and that there are 36 channels, so that a silently short load fails. I still need to check that the default files get copied to the test output folder, so the relative paths resolve.